The `EnumDataTypes` enumeration has several names for "no data type" (`DATA_TYPE_NONE`, `None`, `NA`, `UNKNOWN`, `Unknown`, `UNASSIGNED`) and several for a single bit (`DATA_TYPE_BIT`, `Bool`). Instruction classes should each use one canonical name, so code is consistent and easier to search.

In this instruction's `GetDataType` switch, slot -1 returns `DATA_TYPE_NONE`. Slot 0 returns `DATA_TYPE_MAX`, slot 1 returns `DATA_TYPE_DINT` and slot 2 returns `DATA_TYPE_BIT`. The M8003 cross-reference read also goes through `ProcessOperand(-1, …)` with `DATA_TYPE_NONE`. Other instruction classes say the same thing with `None`, `NA`, `Unknown`, `UNASSIGNED` or `Bool`. The enum therefore has duplicate aliases, and callers have drifted apart. I am consolidating on `NoDataType` and `Bit`.

I only swap the "none" and "bit" names here. `DATA_TYPE_MAX` stays as the slot 0 and default return, and `DATA_TYPE_DINT` stays too. Folding `DATA_TYPE_MAX` into `NoDataType` might change meaning, because it may be compared against elsewhere, so I leave it alone. The trailing `// DATA_TYPE_BIT` comment can stay for now. The same edit has to reach every instruction and property-sheet class that uses the old aliases, and that spans many files. Whether the old aliases can be deleted from the enum still needs a look, along with any place that casts these values numerically. A test should pin down that `GetDataType` returns the same values for slots -1 through 2. It should also confirm that the M8003 cross-reference entry keeps its data type.